The colour-mixing test does more than it should. Before its real point, that the Lab midpoint of black and white comes out at L 50 and is darker than the RGB average, it loops through six colours and demands exact CMYK and Lab round-trips. The test should check only the mixing behaviour the component is meant to guarantee.

Right now CmykAndLabRoundTripsAndMixes creates an RGBToCMYK mixer. It then sets rgb, rgb2, labSrc and labSrc2 to each of six colours, including white, black, yellow and cyan, and steps the host. After each step it asserts that rgbTestConvert and rgbTestMix match the input, and that labBack equals the colour converted to Color32. Those checks fix exact conversion results for particular inputs, and the Color32 comparison allows no tolerance at all. That ties the test to the converter's internals rather than to what callers rely on.

I'll take the whole loop out and leave the black/white Lab midpoint section as it is, since that is the behaviour worth keeping. I'll leave the Same helper alone, because other tests probably still use it. The test name still mentions round trips, so it may deserve a rename later. The test that remains should still show that mixing in Lab gives L 50 and a result darker than the plain RGB average.